With caching turned on, the pathfinder sometimes returns results that belong to other requests. A path from a tile to itself can come back as the previous path. A zero reach in a batch can come back as the previous reach, in both the managed and the packed native results. When a batch holds more requests than fit into one round of chunks, results from earlier rounds are overwritten by later ones. The tile-count estimate for a reach radius is also wrong for fractional radii. Every request should get its own correct result, and the count should match the lattice points within the radius.

With `_useCache` on, the pathfinder keeps its result containers and reuses them. That is fine as long as every job fully writes its slot for every request. Two jobs do not. `FindPath` returns early when start equals end and writes neither `Success` nor `Segments`. `FindReach` returns early for a reach at or below 0.001 and writes no segment. In both cases the slot keeps whatever the previous request left there, so a tile-to-itself path or a zero reach reads back an earlier result. This happens for single requests, for the debug path call, and for batch position 1 after a batch that filled that slot.

The fix for those two is to have each early return write the "nothing" state. For paths, I set `Success[requestIndex]` to false, which stops the reader from taking the stale segment. For reaches, I write `int2.zero` into the segment. Clearing the whole container before each run would also work, but it costs time on every call just to cover two rare branches, and it hides which branches are incomplete. Writing the empty state where the job decides there is nothing to do is cheaper and clearer.

The third bug is in the two result-gathering loops. When caching is on, they hand out slices of `cont.Points` directly, with no copy. Requests are processed in chunks, and a large call runs more chunks than there are containers, so a later chunk of the same call reuses containers whose slices were already handed out. Those earlier results then change underneath the caller. I want to return a direct slice only when the chunk is the last one of the call, which is when `chunk.Offset + chunk.Count` equals `requests.Length`, and copy otherwise. That keeps the no-copy benefit for the common single-chunk case. Both the path and reach loops need the same condition. The native packed reach output should probably be checked for the same reuse, and the test exercises it.

The tile-count estimate uses `restPreCalc` and `radius` unfloored. Fractional radii therefore add fractional arms and squares, and the rounded total overshoots. Only whole tiles count, so both terms should be floored. Radius 1 should give 5, 1.5 gives 9, 2 gives 13 and 5 gives 81. These are the lattice point counts, so they make a direct theory test.

The tests need to pin each case down. A tile-to-itself path after a real path must be empty through `PointsInPath`, `PointsInPathDebug` and the batch overload. A zero reach at index 1 after a batch that filled index 1 must be empty, and the packed native segments for `{some, none}` must equal (0,13) and (13,13). On a map with a wall row, I build `8 * processorCount + 1` paths and reaches so there is one chunk more than there are cores. Each batched result must then equal the same request run alone.